The example command-line tool applies setting changes and a reset to defaults without checking whether the device allows them. Disabled settings get written anyway, and a reset is attempted on devices whose plug-in can't do it, and neither case tells the user. The tool should refuse these with a clear error and a non-zero exit code. The info and settings printouts should also report whether a firmware update can be started and whether the softphone is in focus.

Right now the change loop splits each "name=value" argument, finds the setting by name across all settings groups, and calls plugin.SetSetting right away. It never looks at setting.Enabled, even though PrintSettings already marks disabled settings with " [disabled]". The reset path likewise calls ResetSettingsToDefaultValues with no check, although the plugin exposes SupportsResetSettingsToDefaultValues. I'll add a guard before each call. It writes a message to Console.Error and returns 2, which is probably the exit code the tool already uses for usage-type failures, but that needs confirming. Failing fast is better than skipping the bad setting and going on, because a partly applied set of changes would confuse the user. One limit remains: a disabled setting that appears after some enabled ones in the list still fails only after the earlier ones have been sent. Checking everything up front would fix that, but it is a bigger restructuring, and I'm leaving the loop in its current order. The reset check sits after the changes block, so changes given on the same command line are applied before the reset is refused.

For reporting, the info printout gets a line for firmwareUpdate.CanStartFirmwareUpdate next to the firmware-update-mode line, and the settings printout ends with plugin.SoftphoneInFocus. Tests should cover three things: a disabled setting gives exit code 2 and is never set, a reset on a device that doesn't support it gives exit code 2, and both new lines show up in the output.